Two bugs in the car controller. When a rolled-over car is reset with F, it jumps back to its spawn z, so it teleports along the track and loses the driver's progress. It should stay where it is and only be set upright at spawn height. The anti-roll force also behaves the wrong way round: it pushes on rear wheels that are off the ground instead of the ones touching it, so it doesn't steady the car.

Today DoFlip, once F is pressed, zeroes linearVelocity, sets rotation to identity, and builds the new position from the current x plus originalPosition.y and originalPosition.z. Restoring the spawn z is what teleports the car. The car should stay where it is, so I keep both current x and current z and only restore the spawn y, which lifts it clear of the ground. I also update the doc comment to say spawn y and current x and z. Keeping the y reset matters: it is what gets the car back above the terrain.

In the anti-roll code, antiRoll is computed from hitLeft minus hitRight. The force is then applied at each rear wheel only when that wheel's wasTouched or wasTouchedRight flag is false. That is inverted. A stabiliser force belongs at a wheel that is in contact, so I drop the negations and fix the comment to match. A test should check that after F the z is unchanged and the y equals the spawn height. It should also check that no force is applied at an airborne rear wheel.